When the event mission's target is already reached, the event screen should show that it is complete. It should not keep offering a Play button for a reward that is already won. Players need to see the event is done, and the screen should offer only Back and Coins.

The only change is a new test in the Follower.Tests suite, and no other code file changes with it. So the event screen probably already treats a reached target as won. I still need to check the screen logic that picks between Play and Complete. The test starts at the menu and sets the Collect50SnowmanInClassic objective in MissionSet.Current to 50, which makes the count equal the target. It then taps Event, waits 2, and reads the screen from "show". It strips carriage returns so the checks behave the same on every line ending.

The test should pin down three things: the text "Percentage: 50/50", a Complete field reading "Complete", and a button list of exactly "Back, Coins". I end that last match with a newline so a trailing Play button would make it fail. The edge case is the exact boundary of count equal to target. I choose it because an off-by-one comparison would still show Play there.